With the tactical pause menu open, pressing Start on a gamepad should close it, the same way Escape works on the keyboard. Controller players need a way to dismiss the menu, and a test should confirm the Start button toggles it closed.

The existing RPG test checks that Escape first closes an open RPG modal and then opens the TacticalPauseMenuNode named "TacticalPauseMenuRuntime". It also checks that while the menu is up, the I key does not show the inventory grid. The test never covers the joypad, so nothing confirms that Start closes the menu. Gamepad players rely on Start the way keyboard players rely on Escape. Whether the menu's input handling already treats Start as a toggle still needs a look.

I plan to extend this test rather than write a new one, because the state it reaches, with the menu open, is exactly where the Start check applies. After the I-key assertion I will send "joy Start" and assert that menu.Visible is false. I will also rename the test so its name covers the toggle. If the check fails, the input handling for Start will need to change too.